The vertex declaration for GravityGame's custom vertex type is hard to read. Each element's offset and usage index is wrapped in explicit short and byte casts, which hide the actual layout arithmetic. Simplify these entries so the offsets read plainly, with the same element layout and behaviour as before.

VertexElements describes four elements in order: Position as a Vector3 at offset 0, Color right after three floats, Normal after the color's uint, and TextureCoordinate after the normal's three floats. Every offset is wrapped in a (short) cast and every usage index in a (byte) cast. The arithmetic uses only sizeof of built-in types and literals, so the values are compile-time constants. That means the casts are probably unnecessary, because C# converts small constant ints implicitly to whatever parameter type the constructor expects. The casts are noise that make the offsets harder to check at a glance.

I'll drop the casts and the stray spaces and leave the offset expressions, formats and usages exactly as they are, so the layout is unchanged. The one thing to confirm is that the VertexElement constructor in use still resolves without the casts. If it takes int parameters, the implicit conversion is trivial. If an overload accepts different types, I need to check that no ambiguity appears. A quick check would compare each element's Offset and UsageIndex before and after.